The LPS type dropdown in the lightning-protection solution panel only lists types whose code is strictly below the original structure's. So the user cannot keep the current class or choose a higher one. The list should offer the original class and every class above it.

Today InitializeComboBoxItems fills cmbTipoLPS with FulminiTipologie.TipiLPS filtered on x.Codice < soluzione.StrutturaOrigine.TipoLPS.Codice. That comparison points the wrong way for how an improvement is meant to work. The user can neither reselect the starting class nor move up from it, and if the original already has the lowest code the list is empty. The fix is to flip the predicate to >= so the original class is included as the floor. I keep the bound on StrutturaOrigine rather than Struttura, so earlier commits that changed Struttura.TipoLPS do not narrow the list. The comment needs the same correction.

The same inverted filter appears in the sibling solution panels for LPS, SPD and withstand-voltage combos, and they need the same flip. Some also leave the improvement's Linea unchanged when "no line" is chosen, which probably needs a separate fix. A test should check that the original code is in the list, that lower codes are excluded, and that a lowest-coded original gives a non-empty list.